The JavaScript lexer treats a "/" after the closing parenthesis of an if, while or for condition as division. That breaks code like "if (f(a)) /b/.test(s)". Here "/b/" should be read as a regular expression literal. Other "/" after ")" should still mean division, as in a parenthesized operand or a property named like a keyword, such as "a.if (b) / c". Tokens and highlighting depend on this.

Right now the lexer picks the next state from the token just read. A close parenthesis ends an operand, so the state becomes operator-expected and the next "/" is taken as division. That is correct for "(a) / b" but wrong after a statement condition. The state alone cannot tell which kind of ")" it has just seen. Parentheses nest, as in "if (f(a))", so I need to remember, for each open "(", whether it opened a control condition. I plan to keep a chain of parenthesis nodes as the parent of the scope state node. A keyword state follows if, while and for. It also follows an "await" that comes right after one of them, to cover "for await". A "(" read in that keyword state pushes a control-parenthesis node; any other "(" pushes an ordinary one. When ")" pops a control node, the next token expects an operand. A keyword after "." is already treated as a property name, so "a.if (b)" must not enter the keyword state.

The tests should pin these cases down. "if (f(a)) /b/.test(s)" must give its exact token list. Regular expressions must be found after while, "for (;;)" and "for await". Division must still hold for "x = (a) / b / c" and "a.if (b) / c / d".